The right-click field menu (remove or edit entries) appears on every search box, including fixed lists like the grade combo. Those lists are not search history, and a site's code is picked by index, so changing them breaks the mapping. Only editable text fields should offer the menu, and it should act on the box that was right-clicked.

Right now CreateComboBox sets the DropDown or DropDownList style from IsText, but it gives every combo frmGasFinder.cmsFields as its ContextMenuStrip and wires CustomSearchCboMouseDown no matter what. So a combo field like cboGrade can have entries removed or reordered through the menu. Its field map picks codes by index, so that edit would quietly send the wrong code. I will move the menu assignment and the MouseDown handler inside the IsText branch and leave combo fields with only the DropDownList style. Blocking the edit in the menu handlers would work less well, because the user would still see a menu that does nothing.

The remove handler skips index 0 today, and Edit Entries sets the selection to the chosen index + 1. That looks like a leftover from treating the first item as fixed. For text history both should count from 0, so I also need to change tsmRemoveField_Click and the edit-OK path in frmGasFinder. A test should check that cboGrade has no ContextMenuStrip. It should also check that removing the first term of a text field works, and that Edit Entries OK selects exactly the term chosen in the list.